Loading and exporting SCL files whose communication section is incomplete gives wrong or partial results. A subnetwork with no connected access points, or an access point with no address, silently cuts off the rest of the communication tree. In the communication sheet, address values from one access point carry over into the next, and an access point with no address loses its whole subnetwork. Each IED's saved ICD can lose its matching subnetwork. A file with no enum types fails. File handles can also stay open after errors. Incomplete but valid files should convert fully and correctly.

The communication tree builder loops over subnetworks and then over their connected access points. When a subnetwork's ConnectedAP is null, or an access point's Address is null, it returns communicationItem right away. That hands back a half-built tree, so every later subnetwork and access point is missing from the view. Since the export is driven by what is checked in that tree, the loss spreads to the output. The intent is to skip only the empty part, so both returns become continue. The subnetwork node, and the Address node that is already created before the null check, stay in the tree with no children. The companion file for the newer edition has the same early returns and needs the same fix.

The communication sheet export fills tDicttemp from each access point's address parameters, but it never clears the dictionary between access points. An access point that lacks a parameter therefore inherits the previous one's value instead of the default. Enumerating a null api.Address throws, and the catch around each subnetwork swallows it, so the rest of that subnetwork is dropped. I clear the dictionary per access point and enumerate an empty array when Address is null. That way an access point without an address takes every default.

The catch also leaves subNetIndex where it was. It is probably advanced at the end of the try body, so after a swallowed exception the following subnetworks read the wrong tree node. Advancing it in the catch keeps them lined up. The accessIndex counter has a similar problem: it is advanced inside an inner block, not once per access point, so it can drift from the tree. Moving it out one level fixes that. I still need to check that the surrounding structure really is one step per access point.

The per-IED ICD save rebuilds sclSave.Communication for every subnetwork. It always ends up with the last subnetwork, which may not contain the IED at all, while a real match in an earlier subnetwork is thrown away. It also enumerates subNet.ConnectedAP without a null check. I keep the rebuild but stop at the first subnetwork whose ConnectedAP was filled by a match. Within that subnetwork the last matching access point still wins, and if nothing matches the last subnetwork remains, as before. Guarding ConnectedAP with an empty array is simpler than restructuring the loop. The other edition's save gets the same treatment. DOType_DATypeToEnumType gets the same null-to-empty guard for DataTypeTemplates.EnumType.

The reader in readSCLData, the StreamWriter in both Serialize overloads, and the stream in the deserialize method are closed or disposed only on the success path. If Serialize or Deserialize throws, the file stays open and a retry or cleanup can fail. Wrapping each in using fixes this and keeps the behaviour otherwise unchanged. The existing Close inside the using is harmless. The summary comment on Serialize has to stop saying that Dispose is skipped.

Tests should start from the sample files, edited in place so that a subnetwork loses its ConnectedAP, an access point loses its Address, or EnumType disappears. They should check four things. A subnetwork after an empty one still appears in the tree with its access points. An access point without an address gets default fields and none of its neighbour's values. The rows for later subnetworks are still correct. An IED on the first subnetwork keeps that subnetwork in its ICD.